When the news-index tool is run with no news list Excel file entered and none saved in the settings, the run should report that no list is set and finish cleanly. It must not fail while trying to write an error log with no folder to put it in.

The news-index form's finish step takes the log folder from Path.GetDirectoryName(m_InFile). It deletes any Err.txt there and calls AddTextFile1 to write a new one. This runs on every exit, and a refused run is one of them. When m_InFile is empty, there is no folder to derive, so the log path is meaningless and the write probably fails. The main-HTML and MM-manual forms have the same pattern; main-HTML gets the same guard, and MM-manual checks that m_InFolder exists. I only skip the Err.txt handling when m_InFile is empty. I do not substitute a fallback folder, because writing the log to an arbitrary place is worse than writing none. The refusal message is still returned to the user.

The test pins this down. It extends the existing news-list test and deletes AftamaINIFile so that no saved path leaks in from earlier runs. It then calls Create("", "") and expects two messages in order: "ﾆｭｰｽ一覧Excelﾌｧｲﾙが設定されていません。" and then the closing message. I rename the test so its name covers the empty case.